Saving a level can write a building count and then fail partway through writing the buildings. The error is only logged, so the caller treats the save as good and Load later reads a file that doesn't match. Also, the commit notification should not pass an instance when there is no target.

In the save path, `GameController.self.Save(file)` runs first, and then `file.Write(buildings.Values.Count)` writes the count before the buildings. Load reads exactly that many buildings. The try/catch around writing the buildings only calls `Debug.LogError(e.Message)` and carries on. A failure partway through therefore leaves a count the file can't satisfy, and the caller thinks the save worked. I could pre-serialize to a buffer or rewrite the count, but the smallest honest fix is to keep the log and rethrow with `throw;`. That keeps the stack trace and lets the caller decide what to do. I'll update the comment to say the exception goes to the caller. Callers of this save probably need a look to see whether they handle the exception now. A test should force an exception while a building is being written and check that it propagates out of the save.

Separately, the setter that calls `Commit()` always passes `targetInstance` to `CommitSuccesfull.NotifyPropertyChanged`. When `target` is unset (falsy), that instance shouldn't be reported, so I'll pass `target ? targetInstance : null`. A test should check that with no target the notification carries null.